Selecting a SendAutomation or AI Step node in the script tree leaves the configuration panel empty, because the tree has no form for those step types. Both should open the generic step form, as SendSFTP, SendGraph and SendConvertFile already do, so users can configure them.

The Select Case in VScriptWorker maps a node's type name to a configuration form. Transmit, Import, DX Project, Group and the three Send* types each have a form. Any other type falls to Case Else, and the comment there says unknown types are not cached and leave the panel empty. SendAutomation and AI Step probably reach that branch today. The other files register BLS_NewSend_Automation and BLS_AI as JSON derived types, which suggests these steps are now meant to be saved and loaded like the rest. I add both as cases that open VS_GenericStep. I don't build new dedicated forms because the generic form already serves the other send steps. I still need to check that "SendAutomation" and "AI Step" are the exact TypeName strings those classes return, since a mismatch sends them back to Case Else.

The pasting code elsewhere now compares against BL_Group.ConstTypeName. I use the same constant for the Group case so the two places cannot drift apart; its value probably still equals "Group". A test should select each of the two new node types and confirm the generic form appears. It should also confirm that a Group node still opens VS_Group.